The power supply driver has three small bugs. Reading the model name leaves the IO connection open when the caller had not opened it. Numeric readbacks fail to parse on systems whose locale uses a comma decimal separator. TransferArbitraryCurve accepts arrays of mismatched lengths. Each should behave correctly.

In the model query, the code splits the *idn? reply on commas and returns the second field. It returns straight from inside the branch, so the usual "if (!IsOpen) IO.Close()" cleanup never runs, and a connection opened only for this call stays open. I'll close it before returning, using the same IsOpen guard the other methods use. Separately, the numeric getter calls Convert.ToDouble(s) with the current culture. The instrument always answers with a dot, so under a comma-decimal locale the value parses wrong or throws. Passing CultureInfo.InvariantCulture fixes that without going through Comma2Point, though the file probably needs a using for System.Globalization.

The length check in TransferArbitraryCurve joins its comparisons with &&, so it rejects input only when all three pairs differ. Two equal arrays and one odd one slip through. Switching to || fixes that. I'm also requiring that Interpolation is at least as long as Time, since it is probably indexed per point. Tests should cover a mismatch in one array only, a short Interpolation array, and parsing "1.5" under a culture such as de-DE.